The Laravel code the generator writes for a module with real relations is often broken. Generated factories and resource collections lack the imports for their base classes. Foreign key columns and factory entries are keyed to the wrong relation type, so a belongs-to relation such as an order's user gets no column. Request validation points at a nonsensical rule class. A model first built without relations ends up with malformed eager-loading when relations are added later. The API doc for a single item omits its path parameter. Generated projects should run without hand-editing, and the tests should say so.

Several generators go wrong when a module has real relations. The factory template writes the namespace and a use line for the module's own model, then declares a class that extends Factory without importing it. The collection template has the same gap with ResourceCollection. Both fail as soon as PHP loads the class. The fix is to add the missing use line to each template. The tests should check for the exact import text and not just the class declaration, because the class line alone passed even while the file could not load.

The relation-specific pieces in the migration and factory generators switch on Relation.TypeEnum.HasOne. That is the wrong side of the relation. The foreign key lives on the owning table, so a belongs-to to User is what needs user_id. The migration generator also walks every unbuilt relation when it collects fields for an "add" migration, so a HasOneThrough or BelongsToMany would get a column it should not have. I'll switch both to BelongsTo and limit the unbuilt-relation loop to BelongsTo. In the factory, the old branch used relationObject.moduleObject, which is the current module and not the target. It also called the class unqualified inside the Database\Factories namespace. It should use aimModuleObject and the fully qualified \App\Models\ name. The generated belongs-to unit test had the same unqualified create(User::class) problem, so that gets qualified too.

The request generator emitted new CheckOrderIdToOrder. It builds that name from the module's own name on both sides, and I see no sign such a rule class is generated anywhere, so it probably never resolved. Laravel's built-in exists rule does the job directly: 'exists:' plus the snake-cased plural of the target, then ',id'. For Shop that becomes exists:shops,id. I prefer this to generating a custom rule class, because it needs no extra file and no per-relation naming scheme.

The HasOneThrough unit test asserted a count() of 1 on the related model reached through the camel-case name. A has-one-through returns a single model, so count() is meaningless there. The test should compare the related model's id, read through the snake-case accessor, with the created model's id. To cover this, the full-build test gets a GiftCard HasOneThrough relation. It also runs Factory.Build, so the factory output can be checked next to the migration and the unit test.

For incremental builds, the model generator always put a leading ", '" before the relation names in the with([...]) list, on the assumption that built relations already exist. When a model was first built with no relations, this produces with([, 'user'... and breaks. The prefix should depend on whether any relation is already built, meaning any ro.build other than UnBuild. Then the first real relations start the list cleanly. The new test builds the model with an empty relation list, marks the module and fields BuildOver, restores the relations and rebuilds without the full flag. It checks that with(['user', 'tags' appears before ])->coderOrder(. It also checks that the add-user migration both adds user_id and drops it in down. The migration filename should probably be confirmed against the naming the migration generator uses.

The API yaml for /orders/{id} should declare id as an integer path parameter that is required, placed before get:. That generator still needs a look. The test pins the exact indentation, since YAML structure is what matters there. The shop_id request assertion changes to the exists rule, and the other request assertions stay as they are.